The shop-settings menu items (tsShopSetting, tsShopSetting1) turn on whenever a role's functionsIds text contains the character "4" anywhere. A role that holds function 14, 24 or 40 but not 4 therefore gets shop-settings access it was never granted. Shop settings should be enabled only when function id 4 itself is in the role's list, and the related links elsewhere in the client should follow the same rule.

Each check today is functionsIds.IndexOf("4") >= 0, or the same test on roleEntity.GetString("functionsIds"). That is a plain substring search on the stored text, so any id that has a 4 digit in it passes. Ids 14, 41 or 104 all make the check true. Other places in the client do the same thing: the linkLaelShopMore check and the lblMore "系统设置" check. Those comments even note that this is a substring test and not a match on parsed ids, so I want them all to behave the same way.

The cleanest fix might be to split functionsIds into a list and compare the ids. But I don't know the separator for certain, and it could differ between sources. So I use a regex that matches 4 only when no digit comes right before or after it: (?<!\d)4(?!\d). That works for a comma list, a bracketed list or a lone "4", and keeps each change to one line. Cases to cover in tests: "4" alone, 4 at the start, middle and end of a list, and whitespace around it should all pass. "14", "41", "44" and "104" with no standalone 4 should fail. An empty string should fail. A null coming back from GetString still needs a look, because Regex.IsMatch throws on null, where IndexOf on a null string would have failed anyway.